Calling GenStitches more than once on the same object gives the wrong stitch direction. The first call overwrites StitchAngle with the converted system angle, so every later call converts an already-converted value and the fill and underlay drift. Regenerating stitches should give the same result every time, using the angle the caller set. A new angle the caller assigns in between should still be honoured.

Right now GenStitches rewrites the public StitchAngle field in place with clsFunction.ConvertToSystemAngle(StitchAngle). It then derives Stitch_S and Stitch_NormalS from that value. The existing comment already admits that a second call converts an angle that has already been converted. The fill steps read StitchAngle in system form, and ConvertStitchPara probably converts it back, so I don't want to stop writing the system value into the field. Making the fill steps read a separate field would mean touching code I haven't checked.

Instead I'll remember two values on each call: the caller's angle before conversion and the system angle written over it. At the start of the next call, before the underlay block runs, I restore the caller's angle if StitchAngle still equals the stored system value. If the caller has assigned a new angle in the meantime, the values won't match and the new angle is used as-is. Starting systemStitchAngle at NaN means the first call never matches, because NaN compares unequal to everything. One edge case remains: if the caller sets a new angle exactly equal to the old system angle, it gets treated as stale. I accept that.

A test should call GenStitches twice and check that Stitch_S is identical both times. It should also assign a new angle between two calls and check that the new angle is converted.